The installer misbehaves in three ways. When Plantronics support is removed, it tries to uninstall the Hub SDK Startup, SDK Runtime and Native Runtime components even when they are not installed, or when the new version is already present. Unattended command-line installs always print "Installation success" and exit with 0, even after a failure, so scripts cannot detect one. Reading a log or text file that another process holds open can overflow a fixed-size buffer. Uninstalls should run only when needed, command-line runs should report failure, and the read should handle files of any length.

The Plantronics removal paths each guard the uninstall step with a test of the form "status is not APPLICATION_NOT_INSTALLED or status is not APPLICATION_NEW_VERSION_INSTALLED". One variable cannot equal both values, so at least one side is always true and the guard never fails. Every removal pass therefore sets the "Uninstalling ..." status and goes on to the uninstall, whatever the detected state. The same mistake appears four times: twice on m_plantronics_HUB_SDK_Startup_InstallationStatus (once in the uninstall-then-install path and once in the uninstall-only path), once on m_plantronics_HUB_SDK_RUNTIME_InstallationStatus, and once on m_plantronics_HUB_SDK_NATIVE_RUNTIME_InstallationStatus.

The intent is plainly "neither of these states". By De Morgan's law that is written with a logical and, so I change each || to &&. This is smaller than restructuring the guards, and it keeps the existing status strings and branch bodies as they are. All four sites need the fix together. If I fixed only some of them, the components would behave differently from one another.

The command-line exit block has its own comment, which openly says it always exits with 0 and prints "Installation success" even when m_isInstallationFailed is set. That is the bug, written down as behaviour. I move ConsoleWriteOutput("Installation success") inside the m_isInstallationFailed == false branch. In an else branch I write ErrorCode.INSTALLATION_FAILED through ConsoleWriteError. The exit code then becomes (int)ErrorCode.INSTALLATION_FAILED on failure and 0 otherwise. The keybd_event VK_RETURN call stays before the exit on both paths, so the console prompt is released either way. The icon refresh and launch stay limited to the first instance on success. The comment above the block must be rewritten to describe both outcomes, or it will keep recording the old behaviour. I still need to check that ErrorCode.INSTALLATION_FAILED has a value that no earlier exit in this method already uses, such as the Exit(5) just above. Otherwise callers cannot tell the failures apart.

The file-reading fallback runs when File.ReadAllLines throws, for example because another process holds the file open. It then reads line by line with FileShare.ReadWrite into a preallocated lines array, indexing lines[k] with no bounds check. Any file longer than that array throws IndexOutOfRangeException. I could read into a List<string> and convert it afterwards. But the code after this block probably relies on lines as an array, and possibly on its length, so growing it in place is less disruptive. Before each store, if k has reached lines.Length, I double it with Array.Resize. Doubling only works if the initial size is non-zero, because doubling 0 stays 0. I need to confirm how lines is allocated before this loop. The grown array also leaves null entries past k, just as the fixed-size one already could, so whatever consumes lines probably already handles trailing nulls. I should check that too. The comment that mentions a "fixed-size array" needs updating as well.

Related work elsewhere in the installer covers a null UninstallString in the registry scan, opening the Navigate Pro user-preference key writable, and moving the MultipleInstances registry write into the elevated path. Those fixes belong with this one but do not touch the code here.

Tests should cover the guards: with each status set to APPLICATION_NOT_INSTALLED or APPLICATION_NEW_VERSION_INSTALLED, no uninstall starts, and with any other status it does. A command-line run with m_isInstallationFailed set should exit with the failure code, write the error instead of the success message, and skip launching. The fallback read should handle a locked file longer than the initial buffer and return every line in order.